The entry data model's members are being renamed so their names describe what each one actually carries, for example where a template's address, folder, user name, notes and marker flag are stored. The binary serializer for template records still refers to the old member names, so it no longer builds against the updated model. It needs to read and write the renamed members while producing exactly the same bytes in the same order as today. Records already stored or sent by existing peers must keep deserializing correctly, and nothing on the wire may change.

Today the record writes a presence byte for the template, then 1 followed by its fields in a fixed order. IsActive is written as a bare boolean, then Name with a 0/1 marker, then Number as a bare integer, then Code with a marker. ParentId is written only when HasValue is true, after a 1 byte, and otherwise as a 0 byte. Caption, Note, Comment, Kind, GroupsData, the Data byte array and IsTemplate follow. Data uses an Int32 length of -1 for null and otherwise the length followed by the raw bytes. The reader mirrors this exactly: a zero marker means null for strings, a nonzero marker means a value follows for ParentId, and a negative length means null for Data.

The need comes from the model, not from this file. EntryData's members are being renamed, and every reference here uses the old names, so the class stops compiling. The serialized layout is the contract with whatever produced existing data, so I treat this strictly as a positional rename. Each slot keeps its type, marker style and order, and only the member it reads from or writes to gets the new name.

The mapping needs care because some new names collide with old ones in meaning. The second slot, formerly Name, becomes address. The fourth slot, formerly Code, becomes name. If I matched on the word "name" instead of on position, I would swap two strings on the wire without any compile error, since both are strings. The rest maps in order: Number to id, ParentId to folderId, Caption to folderName, Note to userName, Comment to notes, Kind to sequence, GroupsData to reference, Data to byteValue and IsTemplate to isMarked. I'll also update the writer comment that lists the unmarked fields to use the new names, so it stays truthful.

I'm not reordering fields to group related ones, and I'm not adding a version byte. Either would break every reader that expects the current layout, and the rename gives no reason to do so. The edge handling stays as it is. folderId is still nullable and still tested with HasValue. byteValue still uses -1 for null. The reader still allocates an array of dlength and then replaces it with the result of ReadBytes, which can be shorter at the end of the stream. The result code after the template block is untouched.

Other code that builds or consumes EntryData needs the same renames. That probably includes sibling record classes and any mapping into or out of this model, and all of it still needs a look. The compiler will catch missing members, but it won't catch a slot assigned to the wrong renamed member. So anywhere else that serializes these fields positionally deserves the same careful comparison.

A test should round-trip a template with every field populated and distinct values, especially different strings in address and name, and check each member after reading. It should also cover the null variants: a null template, null strings, a null folderId and a null byteValue. Most importantly, it should compare the written bytes for a fixed template against a byte sequence captured from the current layout. That proves the wire format didn't shift when the names changed.